Saving an offline dataset fails when a parameter has no Unit or Description, even though both are documented as optional. Saving should work with either one missing, and the missing value should load back as empty text instead of breaking the round trip.

Today the offline parameter serializers call WriteToken for Label, Unit and Description. WriteToken throws on a null token. The comments even admit that Unit and Description must be set before serializing, although both are documented as possibly null. So a parameter whose Description was cleared makes the whole transactional save fail. I want a missing Unit or Description written as an empty constant ResourceToken, which ReadToken already reads back. That keeps the binary layout unchanged and avoids a new nullable marker. A nullable write like the one used for ValidationError would also work, but it would change the format for existing data. Label stays required. The same fix is needed in both parameter types that share this pattern, and their comments need updating.

The test should pin down the round trip. I'll take the existing save/load test, null out Description on the working copy before commit, and assert the loaded Description.ConstantValue is string.Empty, while Label and Unit still come back as set.